The email login helper in the tests waits for the login code with its own event and a 20-second timeout, unlike how every other step in the helper runs. It should run the code-generation step the same way the login step runs, so the helper behaves consistently and does not depend on an ad hoc wait.

Right now LogInWithEmail creates a ManualResetEventSlim and hooks GenerateLoginCodeFinishedEvent to set it. It then calls GenerateLoginCodeFromEmailAddress directly and blocks on the event for up to 20000 ms. The next step, LoginWithEmailAddress, is already wrapped in RunJob. So one step has its own hand-rolled wait and the other goes through the shared job runner. I'd rather both go through RunJob, which probably runs the call and waits for the logic's work to finish. That removes the separate timeout and the extra event handler, which otherwise stays subscribed on Logic after the helper returns.

I keep the assertion inside the lambda so a false return still fails the test. The LoginWithEmailFinishedEvent subscription and the loggedIn result stay as they are. I still need to check that RunJob really waits until the generated code is recorded, so that standIn.LastLoginCode(email) sees it. A test that logs in by email should still pass and should return true from this helper.